The user edit page that links an operator to an employee has two gaps. The employee dropdown is never filled, so no employee can be picked for a new user. On edit, the user's current employee is not shown as selected. A new user created here also gets no shop-login setting, while the ordinary user edit page defaults it to "own shop only". Users created here should get that same default, and the employee link should show and save correctly.

Right now Page_Load on first request calls LoadRoles and, in edit mode, fills txtUserID and masks the password, but nothing binds ddLstEmployee. The list is empty, so a new user cannot be tied to an employee and the edit view cannot show the existing link. I'll add a LoadEmployees helper shaped like LoadRoles. It binds Employee.GetEmployeeDataList filtered on Employee_Code<>'0000' and ordered by code, with Employee_Name as text and Employee_Code as value. I'll call it right after LoadRoles, before the edit branch reads userInfo. In that branch I'll select the item matching userInfo.EmployeeNo only when FindByValue returns non-null. A stale or blank employee number then leaves the list at its first item instead of throwing. This page has no control for choosing which shops a user may log into. So in the new-user branch, next to the password and empty Nickname/Email, I'll set ShopPriv to "1", which matches UserEdit's own-shop default. Edit leaves ShopPriv untouched.

The test should create a user while posting ddLstEmployee with a fresh employee. It should check that ShopPriv is stored as "1". It should check that the edit page renders that employee as selected. After an edit that only swaps roles, it should check that EmployeeNo still holds the employee.